Several test files answer the WinForms open/save file dialog in their own way. One keeps a private helper, and two others poke the dialog's combo box and Save button inline. This duplication should become one shared way to answer the dialog, so every test drives it consistently and a future fix only has to happen once.

Today one test class has a private FileDialog helper. It waits with Until for a visible form whose type name contains "DialogForm", sets the path on the plain ComboBox with DropDown style, and clicks the "Save" or "Open" button. Two other tests repeat the combo and button steps inline and accept only "Save". One of them calls Dialog() again for each step, and the other calls Open2("DialogForm") each time. The logic is the same in all three, so I am moving the helper into the shared Ui class as a public static method. There, Controls and Until are already members and need no Ui prefix.

The other callers then switch to Ui.FileDialog. The export tests already wait for the dialog to appear, so the helper's own wait returns at once. Matching "Save" or "Open" works for both the export and the import dialogs. The tests that should still pass as before are the /proc failure case, which writes to "/proc/clientes.xlsx", and the Excel export round-trip.